The notifications toggle in the settings menu does not reflect the player's real notification choice. It reads its own separately named saved value, so it can disagree with what the sound settings actually store. When the menu opens, the toggle should show the same on/off state the settings use.

On every enable, ToggleNotifications checks PlayerPrefs for the key "NotifcationsRegistered". If the key exists, it reads the int and sets _toggleBox.isOn to true when the value is 0. If the key is missing, it falls to the else branch, which the doc comment says leaves the toggle off. The notification toggle in the settings menu is driven by SoundSettings through MuteNotif. SoundSettings probably saves its state under "NOTIF_ON_", with 0 meaning on. That would mean the toggle reads a key nobody writes for this choice, and it shows off, or a stale value, after the player turns notifications on.

The smallest fix is to make OnEnable read the key SoundSettings writes and keep its 0-is-on comparison, rather than adding a second write path that keeps two keys in step. I still need to confirm that SoundSettings really uses "NOTIF_ON_" and that 0 means on there, and check whether anything else depends on the old misspelled key. A test should save "NOTIF_ON_" as 0 and as a nonzero value, re-enable the toggle, and check isOn each time. It should also check the missing-key case.